The window title getter in the YARFU view model names the executing assembly with a crude abbreviation ("ass") and spells out the full System.Reflection namespace even though Assembly is already used unqualified. The title shown to users must stay exactly as it is. Alongside other cleanups in the add-in, the wanted outcome is a getter whose naming is professional and consistent.

The getter fetches the executing assembly and stores it in a local called "ass", typed as System.Reflection.Assembly. It reads ProductName from the file version info at the assembly's Location, then takes Major, Minor and Build from its version and appends " * PREVIEW DEVELOPMENT VERSION *". The right-hand side already calls Assembly.GetExecutingAssembly() without qualification, so the namespace is probably imported at the top of the file. The long type name is therefore just noise. The name is unprofessional, and it does not match the descriptive renames being made elsewhere, such as subcat, sheets and panel_name.

I am renaming the local to "assembly" and declaring it with the short type name. I considered "asm", but the full word reads better and matches the type. The version local ver can stay. Behaviour does not change: the same calls, format string and suffix produce the same title. The name is local to the getter, so nothing else needs editing. A quick check that the displayed window title is unchanged is enough to confirm it.